Level unlocking in SaveData ignores the level number it is given. It unlocks the level after whichever level happens to be loaded. Unlocking a specific level, or resetting a profile's unlocks while some other level is loaded, can mark the wrong level. Unlocking should depend only on the requested level: level N unlocks level N+1, for each profile, whatever is currently loaded.

Right now SetLevelUnlocked takes levelNum but never reads it. For profiles 1, 2 and 3 it ORs the bit at curLoadedLevel+1 into intSaveData[82], [83] or [84], and a comment admits this. The reset routine selects each profile in turn, calls SetLevelUnlocked(1), then restores currentProfile to 0. That argument is meaningless, so the default outcome rests on curLoadedLevel, probably 0 at that point, which sets bit 1. I will make the shift use levelNum+1 so the parameter means "the level just finished," and leave the profile-to-index mapping and the OR semantics alone.

With the argument now honored, the reset calls must pass 0 to keep producing bit 1 (value 2), the first level after level 0. Passing 1 would wrongly set bit 2. Every other caller of SetLevelUnlocked still needs a look. Callers that pass curLoadedLevel keep their behavior, but any that pass some other value will change. currentProfile 0 still writes nothing. Tests should check that SetLevelUnlocked(n) sets bit n+1 for the active profile regardless of curLoadedLevel, that the reset leaves value 2 set in all three slots, and that profile 0 leaves the data untouched.